Once the island 1 boss is beaten, the square the player stands on should become a level square, so the run continues from there instead of from a reset boss square. The board battle test should check that the player stands on a level square after that win.

In BattleSystemShowResult, a won fight whose current stop is a boss square (checked through masuType containing "Boss") calls ResetMasu() on the BattleBossMasu with no argument. Judging by the intended outcome, that reset probably puts the boss square back to its battle state and leaves nothing behind. I plan to call ResetMasu(true) instead. I am assuming ResetMasu takes a flag that asks it to leave a level square in place, so that still needs a look at BattleBossMasu. I prefer this over building the swap into the result screen, because the square already knows how to reset itself. Boss squares that are not won should keep the plain reset.

For the test, the main map sequence already wins island 1's monokemono and asserts that the mission is finished and the first fog is gone. I add a check that gm.Player.currentStopMasu is a LevelMasu right after the fog check that follows that settle. I also extend the header comment to say that the boss leaves a level square. The steps that follow, from the letter card to the challenge square, have to still pass when the player moves on from the new square.